The equipment lottery's draw results and draw records arrive from the server, but they are only stored on the network manager and never reach the lottery window. The comment there still says the window is not in this build. Several other server messages are not handled at all: the ranking list the rank window asks for, totem lottery draws, the recharge and spending ranking events, and the player's own place and reward state in those rankings. The goal is for these messages to reach the windows that display them, so lotteries, rankings and the recharge events work in game.

Today the lottery handler deserializes the draw result into a public `lotteryResult` field, and the record handler fills `lotteryRecord`. Nothing reads either field on behalf of a window, so a draw shows no reward and the records panel has no data. The lottery window now exists, so the two handlers should deliver straight to it. The ranking, totem lottery and recharge/cost ranking messages have no handler anywhere, so the client drops them.

The draw result and the records need different paths. A draw result answers something the player just did in the open lottery window. The handler looks the window up with `GetUIByID(UI_ID_NAME.UILottery)` and, if it is there, calls `UILottery.Reward` with the result. If the window has closed by the time the reply arrives, the result is dropped. That is acceptable for a one-off animation, but the null check has to stay, or a late reply throws. The records are different: the panel may open after they arrive, or redraw later. So I put them in the static `UILotteryRecord.record` and raise `UILotteryRecord.updateDate`, and the panel picks them up on its next step. I drop the two NetManager fields. Any remaining reader of `lotteryResult` or `lotteryRecord` elsewhere still needs a look, because it will stop compiling.

The new handlers follow the same store-and-flag idea, since those windows update on their own step rather than being called from the network thread of control.
- `RelationUserListCmd` goes to `UIRank.info` with `UIRank.bRefresh`.
- The totem draw goes to `UILottery.totemMsg`.
- The recharge and cost ranking info messages go to `UIRecARank.rechargeRankMsg` and `costRankMsg`. Both also set `UITopRight_Btn.refreshRecActiveShow`, so the main screen's button list can show or hide the event button.
- The two self-rank messages fill `myRechareRankR` and `myCostRankRewardM`. Both raise the same `bRefreshReward`, because one reward panel displays either ranking.

I could instead call into each window when it is open, as I do for the draw result. But that would lose data sent before the window opens, and the event info in particular arrives unprompted.

The totem handler sets no refresh flag. UILottery probably checks `totemMsg` for non-null and clears it after showing it. I need to confirm that on the window side so one result is not shown twice. The ranking info messages may also come before the main screen's buttons exist. That is fine, since the flag just waits.

Beyond this file, each new handler must be registered against its message's CMD in NetManager's registration list, or none of them fire. The static fields and flags must exist on UIRank, UILottery, UILotteryRecord, UIRecARank and UITopRight_Btn, with those windows reading them on their step.

A test should do the following:
- Feed each message body through its handler and check that the matching static holds the deserialized data and that the matching flag is true.
- Check that a lottery result with the lottery window closed completes without an exception.
- Check that with the window open, the window receives exactly that result.
- Check that both self-rank messages raise the shared reward flag, and that both ranking info messages raise the top-right button refresh.